Several null checks in the laser handling code use a double negation (`!!particleRenderer`, `!!ywing`) before applying a material or counting a Y-wing hit. It reads like a mistake and makes reviewers stop and wonder whether it is. The checks should be written plainly and consistently across the project, with laser tinting and hit counting behaving exactly as they do today.

Right now the component lookups use `GetComponent(...) as ParticleRenderer` or `as YWing`. Each result is then tested with `!!x` before `particleRenderer.material` is set to the red or green material, or before `increaseYWingHitCount` is called. The double bang probably comes from a scripting habit of coercing to boolean. In C# it is redundant: `!x` already goes through the UnityEngine.Object implicit bool conversion, and a second `!` just flips it back. So `if (particleRenderer)` and `if (ywing)` give the same truth value, and a missing component, which makes the `as` cast yield null, still skips the block. I prefer the bare implicit-bool form over rewriting these as `!= null`. It is the most direct way to say the same thing, and it keeps Unity's check on destroyed objects unchanged. A plain null comparison would push me to think again about whether the overloaded equality applies.

The same idiom probably appears in other scripts, so I need to search the project and clean those up the same way. A test should confirm that nothing changes in behaviour. The Falcon and TIE modes should still tint the renderer red and green when one is present and do nothing when none is. A Y-wing hit should raise the count only when the `YWing` component exists.